Our integration tests leave two visible behaviours unchecked. The colony list page may show the initial amount of a colony differently from what was entered. A value over a thousand with two decimals is where a group separator, a locale decimal comma or rounding would show up. Email verification is only tried with a valid code, so nobody checks where a bad or made-up code sends the user. I want the tests to require that the colony list shows the amount exactly as entered, and that an unknown verification code redirects to the "not verified" page.

The colony test creates a colony with an initial amount of 150.5. It then checks that amount only through the `Colonia/Datos_Colonia` JSON, where it reads back as a decimal. The HTML list is used only to find the new row's id, by matching the id, photo and name cells. Nothing looks at how `Colonia/Lista` renders `Imp_Inicial`. A value like 150.5 is also weak for this: it has no thousands and only one decimal place. So a format that adds group separators, uses a comma for decimals, pads or rounds the value could slip through. I'll change the posted amount to 1250.75 and keep the JSON check, now against 1250.75m. Then I'll assert that the list HTML contains a `<td>1250.75</td>` cell. That ties the list rendering to invariant, unseparated, two-decimal output. If the list view or its query currently formats the amount another way, it will need fixing to match. That needs a look at the view rather than an assumption.

The verification test follows the emailed link with the real code and expects a redirect to `/Acceso/Verificar`. The failure path is never exercised. I'll add a request to `Acceso/VerificarCorreo` with a code that can't exist, "nada", from a fresh `Cliente`. The test will require its Location header to be `/Acceso/NoVerificar`. This pins down that an unknown code neither errors out nor lands on the success page. If the action does something else today, it probably needs a check for a missing match before redirecting.

Related tests are being tightened in the same pass: the default user photo, a missing visitor name on appointments, and overlapping petty-cash settings. These two additions only assert observable responses. They reuse the existing helpers and add no new test fixtures.